The planning memo view unit and several sibling view units still carry using directives for namespaces and aliases they no longer reference. This adds noise, creates needless dependencies between units, and makes it harder to see what each view actually relies on. Trim each unit's imports to what it really uses.

The header of MvPlanning_PlanningMemoViewUnit still imports Internal, MvPlanningBaseCallUnit, VclBehaviorUnit, ReportListUnit, NavigationTreeBaseUnit and MvModelTypes. It also declares the aliases Font, RadioGroup and AcceptTypes. As far as I can tell, nothing in the body refers to them any more. The same block of leftovers probably came along from a common template, because the reevaluation view and a report-related unit carry many of the same stale entries. I am cleaning them together rather than one file at a time.

The fix is only to delete directives. It should not change behaviour. The edge case is a type name that resolves only through one of these imports or aliases, such as an unqualified Font or RadioGroup. If that happens, the compiler will reject it, so I need to check that any such name is qualified or resolves through a remaining using. The real test is that every touched unit still builds cleanly and the views behave as before.